The FPS overlay reads from the running counters every GUI pass. Right after an interval resets it can show NaN, and mid-interval it shows a partial, jumpy value. It should show a steady mean from the last completed interval so the readout stays usable.

Today OnGUI computes accum / frames on the fly and draws it as the label. Update zeroes both counters when timeleft drops to zero or below and starts a new interval. Any GUI pass between that reset and the next increment divides 0 by 0, and the float result prints as NaN, which the existing comment already admits. Passes later in the interval show a mean over only a few frames, so the number flickers rather than updating once per updateInterval.

I'll keep a separate fps field and store accum / frames in the reset branch, just before the counters are cleared, then have OnGUI print only that field. This seems better than guarding the division in OnGUI, which would hide the NaN but still show the partial mean. At the reset point frames is probably at least one, since Update likely counts the current frame before checking timeleft, but that ordering needs a look. Before the first interval finishes the label shows 0. A test should check that the label never reads NaN and changes only when an interval ends.